The "clip not created" message for a full RAM budget is built from several pieces, and all but its last sentence are interpolated strings. That mix invites mistakes. If someone later puts a value into that sentence, its braces would print as literal text. The pieces should be written uniformly, with the shown text unchanged.

When a clip would push ClipsInRam past ClipRamBudget, the method builds the refusal message by joining string pieces. The pieces that hold the duration, the wanted size, the RAM held and the budget are interpolated strings. The closing sentence, " Keep the clips on a disk in Settings, or remove one.", is a plain literal. Nothing is wrong at runtime today. The risk comes later: if someone adds a value to that sentence, for example the name of the setting or a size, and forgets the prefix, the braces print literally and no compiler error warns them.

I'll make that last piece an interpolated string like its neighbours. It has no braces, so the text stays the same. The Log.Write call below is already interpolated and stays as it is. A test, if one covers this refusal path, should pin the exact user-facing sentence so this edit is shown to change no output.